The player Update loop is harder to read than it needs to be. A local named `alive` is set to true and then compared against `gameActive`, `indoors`, `paused` and `autoPilot` as if it could change. A comment even has to explain that these are just true checks. The facing flip and the level-start clamp go through throwaway float locals, and the house texture swap carries a cast that probably isn't needed. I want this tidied so each condition and assignment says what it means directly. Behaviour must stay exactly the same.

At the top of Update, `alive` is assigned true and never reassigned. It is then compared in `gameActive == alive`, `indoors == alive && !paused`, `else if(paused == alive)` and `autoPilot == alive`. A comment just before the first test admits that `alive` is always true. Since C# will not compare a bool with an int, these fields must already be bools. Comparing a bool to true is the same as testing it directly. The local only adds indirection, and a reader could wrongly think `alive` tracks the player's health.

So I drop `alive` and its comment, and test each flag directly. The `paused` branch already pairs with `!paused` in the indoor check, so writing it as `else if(paused)` makes the two sides read consistently. I considered renaming `alive` to something like `isTrue` or turning it into a constant. That would only keep the noise under a better name. Removing it is the honest fix.

The movement block has the same kind of clutter. When the right button is held, it stores `float z = 1` and passes `z` as the x component of the new localScale. The left branch does the same with `float x = -1`. The left-edge clamp copies `levelStart.position.x` into a float named `y` and passes it as the x component of the position. Two of these names don't match the axis they feed, which is actively misleading. I pass the literals 1 and -1 and `levelStart.position.x` straight into the Vector3 constructors. The `!= 1` and `!= -1` guards, the `<=` comparison against `levelStart.position.x`, and the y and z components all stay as they are.

In the house-looting branch, `(Texture)houseScriptTemp.altTexture` is assigned to `material.mainTexture`. If `altTexture` is declared as a Texture or a subclass of it, the cast is redundant and can go. I still need to check the field's declared type in HouseScript. If it turns out to be a plain Object, the cast has to stay or the field type has to change. Removing the cast alone would then fail to compile, so I confirm this before touching it.

Nothing else depends on `alive`, because it is a local in Update. No other file needs to change. The surrounding logic stays as it is: the touch handling, the reset flags, the houseTimer thresholds, the chainsaw and ping speed modifiers, and the store button handling. That keeps the edit small, so I will leave the other odd patterns in this method for separate work.

There is no logic change to verify, so a compile plus a play-through is the check. The play-through should cover the main cases. Gameplay input only runs while `gameActive`. The indoor timer advances only while indoors and not paused. The paused branch still handles touches. Autopilot still runs when enabled. Holding right sets the x scale to 1, holding left sets it to -1, and the player cannot move left past `levelStart`. Looting a house still swaps in its alternate texture.